The boolean arguments that callers pass to SetCurrentRoom in the portal hot-region code are named in ways that do not say what the flags do. The names should describe the actual behaviour: whether the room-relative position is kept and whether hot regions are refreshed. Readers should not have to misread the calls.

When a hot region is re-parented, this portal code calls SetCurrentRoom on _exitPortal.TargetPortal twice. One call passes CurrentRoom when the region moves back under this transform. The other passes _targetRoom when it moves under the target portal. Both use the named arguments playerOccupied: false and updateEntityParent: true. The parameters are probably being renamed to keepRoomRelativePosition and refreshHotRegions, because the old names described side effects the method doesn't really have. Named-argument call sites stop compiling once the names change, so both calls here have to follow.

I'm keeping the same values, false and true, so behaviour should not change. This is only a rename, and the argument positions stay the same. Switching to positional booleans would compile, but it would lose the readability that named arguments give. Every other caller of SetCurrentRoom that uses named arguments needs the same update, and I still need to look for those. The unrelated edits elsewhere, such as dropping this. before IsEntityPresent, look like cleanup and change no logic. A test should check that re-parenting a hot region still sets the target portal's room and refreshes its hot regions exactly as before.